When a second SR830810 control is created, or an unused one is garbage-collected, the shared serial connection to the lock-in amplifier breaks for the control that is actually connected, and its commands stop working. Extra instances should leave the connection to the instance that is using it.

SRPort is static, but the constructor unconditionally assigns a new SerialPort to it. Constructing any further SR830810 therefore replaces the open port that the connected instance was using. The finalizer also calls ClosePort unconditionally, so when a discarded instance is collected it closes the shared port out from under the live one. I prefer to keep the port shared rather than make it per-instance, because the existing comments describe one port for every instance. The constructor will create the port only when SRPort is null. A static instance count, changed with Interlocked because finalizers run on their own thread, lets the finalizer call ClosePort only when the count reaches zero.

BlnStopCommand is still set in every finalizer. I need to check whether that flag is per-instance or shared, because if it is shared, a dying instance could halt a live one's commands. A test should connect one control, construct and abandon a second, and check that SetPhase returns 1. It should then force GC.Collect and WaitForPendingFinalizers and check that SetPhase still returns 1 afterwards.